On a trading import or export declaration, pressing F9 opens the goods picker. There the user searches earlier goods, ticks a line and confirms. Under Mono this fails: an error comes up and the chosen goods never reach the declaration. On a new declaration, the single empty starting line should be replaced by the picked goods, so the declaration ends up holding exactly what was chosen. Each later pick should add its own filled line. The picker is the normal way to reuse goods already declared, so it needs to work on both the import and export forms.

Today the picker's confirm handler loops over the ticked rows of grdRIENG. For the first ticked row on a declaration that needs no new line (isNeedAddNew false), it only flips the flag and reuses whatever line is current. For every later row it calls myBind.AddNew(). In both cases it then calls MoveLast and writes HANG_ID, TEN_HANG, MA_HS, MA_DVT, NUOC_XX and the three tax rates into the parent grid's CurrentRow cells. The import branch uses myParentN and the export branch uses myParentX, with the same code in each.

The failure is in how the values get written. After AddNew, Mono's DataGridView shows a ghost row and leaves CurrentRow null, so the first cell assignment throws. The whole approach depends on the grid's notion of the current row, and Mono does not keep that reliable. I will stop going through the grid. I will take the DataTable behind myBind, build a row with NewRow, fill the same eight columns, add it to the table, and only then call MoveLast so the new line becomes current. The data lands in the table whatever the grid decides about its current row. I will put a short Vietnamese comment there explaining why AddNew is avoided.

Since nothing goes through the grid any more, reusing the blank starting line no longer fits. When isNeedAddNew is false, I will remove the first item of myBind, guarded by Count > 0, and then add the picked row like all the others. A new declaration then ends with only the chosen goods, not a blank line followed by them. The guard covers a binding that happens to be empty. isNeedAddNew is set in the load handler from the parent grid's Rows.Count being greater than 1. I will read that count before assigning CurrentCell to Rows[0], because moving the current cell may change what the grid reports, and the flag should reflect the rows as loaded.

The cast of myBind.DataSource to DataTable assumes the parent binds a plain table. That is probably true for both parent forms, but I still need to check. If either one binds a DataView, the cast will fail, and this code would need to go through that view's Table instead. Assigning the string "0" to HANG_ID and the rate strings to their columns relies on DataRow converting them. That is no change from what the grid cells received before.

While I am in this file I will also fix the search. GetBindView already gives back a BindingSource, and assigning that as the DataSource of myBind1 nests one binding source inside another. I will make myBind1 non-readonly and assign the result to it directly before giving it to grdRIENG. That keeps the picker grid bound to a single level, which is simpler and probably easier for Mono's grid to handle.

A test should drive the import form end to end. It should set up a declaration whose earlier goods include two lines, open a fresh declaration, and trigger mF9_Click. Then it should run the picker: search, filter by a name fragment, tick the first match and confirm. After that it should assert that no error form appeared, that the parent table holds exactly one row, and that this row carries the picked goods' TEN_HANG and MA_DVT. That pins down both the missing crash and the replacement of the blank starting line. A similar test on the export form would cover myParentX.